Where SysSound sets up bus effects, every generic AddComponent call that adds an audio filter (reverb, chorus, echo, distortion, and the low-pass and high-pass EQ filters) wraps the result in an explicit cast to the same filter type. The generic call already returns that type, so the casts are noise. They make the effect setup harder to read and draw redundant-cast warnings from tooling. The code should read cleanly, with no redundant casts, while every filter is still created and configured exactly as before.

In the FX setup of SysSound, each branch of the switch on SoundParam.FX.Type checks whether parentObject already has the matching filter component. If it doesn't, it calls AddComponent with the filter type as the generic argument and then casts the result to that same type. Reverb, Chorus, Echo and Distortion do this, and so do the low-pass and high-pass paths in the EQ section. The casts do no work, because the generic overload of AddComponent is already typed to its argument. They are probably leftovers from a style that used the non-generic or string-based overloads, where a cast was needed. Today they are clutter, and analyzers flag them as redundant.

I could rewrite each branch with a helper that does get-or-add and hands the filter back, which would fold the repeated null-check-then-add pattern into one place. I don't want that here. The branches differ in what they do afterwards: some look up a parameter set through GetReverb, GetChorus, GetEcho or GetDistortion using m_Bus[busNo].m_FXID, and the EQ paths pass the filter by ref into eq.SetFilter. A shared helper would touch control flow, and the goal is a clean-up with no change in behaviour. So I'll drop the cast and keep the local variable's declared type. Every local stays strongly typed, and lowPassFilter and highPassFilter keep their exact types, which matters because they go by ref into SetFilter and a ref argument needs an exact type match.

There are no real edge cases. Removing a same-type cast on a generic return doesn't change compiled semantics, null handling or component lifetime, and the GetComponent null checks and else branches stay as they are. The only things to confirm are that SetFilter's ref overloads still resolve to the same signatures and that no branch relied on the cast to pick an overload. Since the static type doesn't change, both should hold. I also want to sweep the rest of the file for the same pattern. The same tidy-up is happening in SysDebug, where the int cast on old_val before ToString in the GUI.Label text goes away. That one isn't purely cosmetic. If old_val isn't already an int, the label will now show its own ToString output instead of the truncated integer, so whoever owns that change should check its declared type.

No new unit test is needed for SysSound. What's worth pinning down is that a bus configured with each FX type still ends up with exactly one filter of that type on parentObject, with parameters applied when the lookup succeeds. A play-mode check across the six filter kinds, plus a clean compile without redundant-cast warnings, would cover it.